Several parser helpers in the GSM configurator plugin take an extra step for no reason: they store a result in a throwaway local or reassign the parameter, then return it. The logic is trivial and the extra step only adds noise. The aim is a small readability cleanup that leaves behavior exactly as it is.

In this parser, `RemoveSpace` collapses every run of whitespace into a single space with `Regex.Replace(resp, @"\s+", " ")`, then trims the result. It writes that back into `resp` and returns `resp`. `GetParamName` puts `header.ToString()` into a local named `sss` and returns it. Neither the reassignment nor the local does anything. The name `sss` is also unclear, so readers have to stop and check whether something else happens to it. I'll return each expression directly. The regex, the trim and the byte-to-string conversion stay the same, so output is identical, including the documented example "IMEI:1 \r\n  STAT_A4" → "IMEI:1 STAT_A4".

Other parsers in the same namespace carry the same copy of `RemoveSpace` with the same reassignment, so I'm simplifying those too to keep them consistent. I'm not pulling the helper out into a shared one, to keep this a pure tidy-up. A null `resp` still makes `Regex.Replace` throw as it does now. A quick test should confirm the IMEI example and that a byte header of 5 gives "5".